Two grid screens misbehave. In the accountant search, double-clicking an accountant should hand that accountant's e-mail back to the caller. That does not work reliably today, and the person search loads its rows the same way. Separately, applying a formula from the grid's context menu fails on grids whose underlying table has no "Alterado" column: no rows get the new value. The formula should still update the selected rows there, simply without tracking a changed flag. Both paths should be covered by automated tests so they stay fixed.

The accountant search and the person search both assign an ordered LINQ query (`OrderBy(...)` over `ContabilContador.ListaContador()` or `Pessoa.Buscar()`) straight to the binding source. That is a lazy enumerable rather than a list. The grid's row access, such as `GetRow` on a handle when `Dgv_DoubleClick` reads the focused accountant, probably expects an indexable list. With a bare enumerable the grid likely cannot hand back the row object, so `_email` stays empty. Materialising the query with `ToList()` is the smallest fix and keeps the ordering. I apply it to both forms because they share the pattern.

In the formula code, each row is updated inside a try block that writes the computed value and then sets `Linha3["Alterado"] = true`. The catch block sets `Linha3["Alterado"] = false`. If the table has no such column, the write in the try throws. The catch then throws again on the same missing column, and that exception escapes. The formula therefore cannot be used on plain tables. I want a single helper, `MarcarAlterado`, that writes the flag only when `linha.Row.Table.Columns.Contains("Alterado")`. I will call it at all three places that set the flag, in both the try and catch branches. I could instead add the column to the table, but that would change the caller's data shape. Dropping the flag writes altogether would break grids that rely on them.

One edge case remains. When the column is missing, a failure in `RetornaValorFormula` itself now just ends the edit and leaves the value untouched. That matches the existing behaviour for tables that do have the column.

For tests, the accountant case inserts a contador with a unique e-mail. It then opens `FrmPesquisaContador`, focuses the row with that e-mail, invokes the private double-click handler, and asserts `_email`. The formula case builds a `DataTable` with only a `Preco` column and two rows, 10 and 20, and focuses row 1. It wires a context menu into `Controle.MenuDinamico` and `DragObject`, then clicks the formula item. That item is probably index 3, which still needs checking. A timer fills in the modal `FrmFormulaGridDev` with `[Preco] * 2` and confirms it. The test should pin down that only the focused row changes, giving 10 and 40, and that nothing throws.